The device-address view models and the related icon-path view model contain redundant `as` casts where the value already has the target type. These casts add noise and trigger analyzer warnings about unnecessary casts. They should be removed without any change in behavior.

In the device-address view model, `conditionImpacted[propertyKeyIndex]` is cast `as IConditionParticipant` before it goes into `conditionImpactedPropertyViewModels`. After the `is IListPropertyInfo` check, `currentViewModel` is cast `as IListPropertyInfo`. Dropping the cast only compiles if the dictionary values are already `IConditionParticipant` and `currentViewModel` is already typed as `IListPropertyInfo`. That is probably the case, since I'm only removing the casts, and I need to confirm it. If so, the `is` check on `currentViewModel` is really a null test. I'll leave it as it is so this stays a cast-only cleanup.

The other view model has the same pattern: `newProp` and `iconPathCheckBoxValue` are cast `as IPropertyValue` when assigned to `Children.ElementAt(...).Value`. I'm removing those casts together with the others. There is no runtime difference, because an upcast `as` yields null only when the value is already null. Existing tests covering condition participants and the list suffix should keep passing unchanged.